A service request object cannot yet give callers the calls received about it or its inspection log. Screens must fetch both separately, keyed by request number. There is also no way to link several requests to one request, or to unlink them, in a single operation that reports why a link failed. The request's asset is typed too narrowly for callers that need the full asset. The incident-to-request link also needs its key reachable through its interface. Requests should expose all of this directly and consistently.

Today IServiceRequest offers LinkedServiceRequest, which is lazily created with ServiceRequestNumber set to 1, but nothing about the calls logged against a request or its inspection log. Asset is typed as IBaseAsset, so callers that need the richer asset interface would have to cast. On the incident side, IIncidentServiceRequest lists only ServiceRequest, Incident and LinkExists. The class keeps its ISRKEY key column as IncidentServiceRequestKey, which callers working through the interface cannot reach.

For the two collections I add read-only properties on the interface, CustomerCalls and Logs. Each is backed by a field and built on first read, following the lazy pattern the class already uses for Parcel and LinkedServiceRequest. The new ServiceRequestLogCollection filters on an int ServiceRequest in Load. CustomerCallCollection probably does the same, though I still need to check it. So both can go through one small generic helper constrained to Component. The helper copies CurrentUser and calls Load only when ServiceRequestNumber is greater than 1. The class uses 1 as its "no request" value, as the LinkedServiceRequest default shows. A fresh, unsaved request therefore gets an empty collection and does not query for request 1.

A one-time load has a cost: the collection is cached, so if ServiceRequestNumber changes after the first read, the cached collection still points at the old number. That is acceptable for how requests are used, and it is worth noting in the doc comment ("loaded when first read"). I prefer this to reloading on every read, which would throw away edits a caller made to the collection.

LinkServiceRequest takes a plain IEnumerable of request numbers, so grid selections of any element type can be passed and converted with Converter.CastToInt. It also takes the target number and a ref message. Passing 1 as the target means unlink. For any target greater than 1, I first load it with LoadByKey. If that fails or finds nothing, I set "Service request N does not exist." and return without touching any request. A request equal to the target is skipped with "A service request cannot be linked to itself." and the loop carries on. Each remaining request is loaded by key and has its LinkedServiceRequest.ServiceRequestNumber set. It is updated only while the accumulated result is still a success.

Other changes follow. Asset becomes IAsset on both the interface and the class. That only compiles if m_Asset's type already satisfies IAsset, so the field declaration needs a look. I add IncidentSRKey to IIncidentServiceRequest and rename the class property to match. Every use of IncidentServiceRequestKey elsewhere in the project has to be found and renamed. Mappings are bound to the ISRKEY column attribute, not the property name, so they should be unaffected.

Tests should check several things. Logs and CustomerCalls on a request numbered 1 come back empty without a load. On a saved request they hold only that request's rows, and the same instance comes back on a second read. Linking to a missing target leaves every request unchanged and sets the "does not exist" message. A list that contains the target skips that entry, gives the self-link message and still links the rest. Linking to 1 clears existing links. Finally, IncidentSRKey round-trips through the interface.